Only the prompt tests can answer a modal message box, and only the "Driver Installation" one. The new main-window tests also bring up modal boxes and need to answer them, and they need to check what the box says. Tests should be able to answer any modal box by its title and read back its message, without blocking.

Today PromptTests has a private Answer(DialogResult). It starts a WinForms timer that polls Application.OpenForms for the first form titled "Driver Installation" and sets that form's DialogResult. It is hard-wired to one title, it does not check that the form is modal, and it gives the caller no way to see the message. The MainForm tests will trigger other boxes, and some assertions will be about the message text. So I am moving the helper into the shared Helpers class with a title parameter. It returns a Func<string>, because the text is only known after the timer fires, and calling the Func later reads it. The prompt tests switch to passing "Driver Installation" explicitly.

A form with the same title can be open without being modal, so the loop skips anything where Modal is false. To get the message I read the non-public msgbox_text field by reflection. If that field does not exist on this runtime, I fall back to the form's Text. The timer is disposed on the first match, so each call answers exactly one box. I am lowering the poll interval to 50 ms. A test should check that the answer reaches the caller and that the captured text is the box's message.